The call-centre code carries a number of casts and conversions that do nothing. Values are cast to the type they already have, and literals are cast where the compiler would convert them anyway. This clutters the code, hides the real types involved, and draws redundant-cast warnings from the compiler and analysers. I want the redundant casts gone in this file and its neighbours, with behaviour left exactly as it is.

In this file the redundant casts sit in four places. The first is the increment of `srReq_.NumberOfCallsReceived`, where `(short)1` is added and the sum is then cast back to `short`. The second passes `oSr as Welririx.Core.Business.IComponent` to `OpenInfoViewer`. The other two cast `ebCallTakenByName` and `ebCallDuration` to `System.Web.UI.WebControls.TextBox` before setting `.Text`. The casts are noise only if the declared types already match. I take it that those two fields are probably declared as `TextBox` and that `oSr`'s type already implements `IComponent`. I still need to check those declarations before I drop anything. If `oSr` were declared as something looser, removing the `as` could change overload resolution or fail to compile.

The increment keeps its outer `(short)` cast. `short + short` promotes to `int` in C#, so only the inner cast on the literal is redundant. Overflow behaviour does not change, because the addition happened in `int` arithmetic before as well. The neighbouring files get the same treatment, for example a `Converter.CastToString(nodeId)` where `nodeId` is probably already a string and a `.ToString()` on `CONTROL_VALUE_DROPDOWN_NO_SELECTION`. Each of those needs the same type check. No new test is needed for behaviour. A clean build with no new warnings is the main gate. A quick check that duplicate-call counting and the taken-by and duration text fields still render the same values would confirm nothing shifted.